The water-usage figures for this station are attributed to the wrong meters. The value reported as "supply" is being read from one tag, and "source" from another, but those tags do not match what the fields mean. Supply and source totals come out wrong, or the two are swapped. The report needs to pull each figure from its correct meter tag so the delta totals are trustworthy.

The query builds a CTE over CIV_MONITOR_HISTORYDATA. For each TagID in the time window it finds the min and max Time and takes MAX(PV)-MIN(PV) of the rows at those two instants. It then picks one tag per output column with scalar subqueries. Today the tags are 350, 354 and 352. Supply reads 350, source reads 354, and support reads 352. That mapping is wrong. Supply belongs to tag 354 and source belongs to tag 360, and tag 350 should not be involved at all. Support stays on 352.

The fix has to touch both the IN(...) filter and the per-column WHERE T.TagID conditions. If I only remapped the columns and left 350 in the IN list, tag 360 would never reach the CTE, and source would be NULL every time. When a tag has no rows in range, the scalar subquery yields NULL, and the code then leaves that field unset. So a wrong tag in the filter fails silently instead of raising an error.

A test should run against seeded history rows for tags 352, 354 and 360 and assert three things. Supply equals the PV delta of 354. Source equals the delta of 360. Support equals the delta of 352. Rows for 350 should have no effect on any field. It is probably also worth checking whether other report queries hard-code the old 350 mapping.